When a CC-e (carta de correção) request is run a second time, the bridge correctly answers from the journal instead of contacting the SEFAZ again. But the attested result pairs the stored SEFAZ response with a freshly prepared and re-signed event, not the event that was actually sent and registered. The returned event XML then disagrees with the protocol in the response, so the attestation no longer describes what the SEFAZ accepted. A repeated request should return exactly the event that was registered alongside the journalled response, and a test should cover this.

In the network path of ExchangeCore, when the journal already holds a response for the request's Sha256, the code validates it, resends the cached copy and calls Attest with `prepared.EventXml`. That `prepared` value comes from preparing the request again on this execution. For an event such as a correction, preparing again signs a new event, probably with a new signature and timestamp. So the cached response gets attested next to an event XML that was never sent, even though the response and the original envelope came from the first run.

The fix belongs in the journal. It already keeps, under the request hash, the completed envelope whose payload holds the eventXml that was attested first. I plan to give ExchangeJournal a way to read that stored envelope, decode its base64 payload as an ExchangePayload, and return its eventXml. The cached branch then passes that value to Attest in place of `prepared.EventXml`. I could keep the first prepared exchange around in memory, but that does not survive a restart. Re-preparing with a fixed time cannot reproduce the same signature either. The journal record is the one lasting account of what was sent.

On edge cases: FindExisting returns a response only when `originalResponseXml` is a non-empty string. In the branch that uses it, a completed envelope should therefore also exist, but I still need to check that Complete always writes the envelope before the response becomes visible. Otherwise FindEvent would fail on a null read. The payload can be large, so the deserializer needs a generous MaxJsonLength. For authorizations the event XML is probably empty, and the lookup still works the same way.

The existing recovery test needs an extension. Its Authorize helper should take operation, protocol, correction and sequence so it can build a "correct" request. The test should prepare with an earlier timestamp, reserve it, run Transact against a stubbed SEFAZ, then call Execute again. It should assert three things: the repeated payload's eventXml equals the originally registered EventXml, the responseXml equals the stored answer, and the send counter did not grow, which shows the second run went to the journal and not the network.